A tax exception rule has no link to the record of who accepted it. We now store acceptances in LX_LCF.LCF_IMPOSTO_REGRA_AUTORIZA, giving the user, the acceptance type and the date. From a rule, we need to reach its acceptances so we can show them and check them.

LcfImpostoRegra already holds several child collections, such as LcfImpostoRegraOperacaos and the invoice item tax sets. Its constructor sets each of these to a HashSet, so navigation never yields null. Acceptance rows now get their own entity and mapping. In that mapping the child's IdImpostoRegraNavigation uses WithMany on the rule side, which needs a matching collection property on LcfImpostoRegra. Without it the relationship cannot be set up in both directions.

I add a virtual ICollection named LcfImpostoRegraAutorizas and initialize it in the constructor, as the other collections are. Virtual keeps lazy loading and proxies working the same way. The delete behavior is ClientSetNull, set in the child mapping. The new entity class and its DbSet registration still need a check elsewhere. A test should load a rule with its acceptances included and confirm they come back. It should also confirm that a new rule has an empty collection, not null.